In SpecWindow, the method that fills the item slots for a page tracks the page's goods in two variables named c1 and c2. The names say nothing about their role, which makes the logic hard to follow. Clearer names are wanted, with no change in behaviour.

The loop walks BankAssets.virtualGoods and compares each good's page with pPage. The first match goes into c1, and every later match overwrites c2, so c2 ends up holding the last match. If c2 is greater than 0, item1 gets the first good and item2, when it is not null, gets the last. Otherwise only item1 is filled. The comment beside the loop has to spell out what c1 and c2 mean, which shows the names carry no meaning. I'll rename them to first and last and reword the comment to match. This is a pure rename: the -1 sentinels, the last>0 condition and the null check on item2 keep their exact logic.

The variables are local, so nothing outside this method needs to change. I'll still grep for any leftover c1 or c2 in the method so a stale reference doesn't survive. A test, if one is written, should only confirm that for a page with one, two or several goods, item1 and item2 receive the same entries as before.